The feed tests and the meter tests each have their own private helper that opens the main window with every meter setting blanked and the wind XML written into the test's folder. The two copies are nearly identical but have already drifted: one clears the speed and direction suffixes, the other sets the timeout alert. A third test class, for the holes panel, needs the same clean start. I want one shared way to start from a known blank state, so every test class uses the same baseline and the copies cannot drift further.

Today FeedTests has StartFeeds and MeterTests has StartMeters. Each builds a flat array of key/value pairs: WINDXML pointed at the instance's _sFolder, DEVICESCHKCELLIMAGES set to 0, READFOLDER, WRITEFOLDER, WINDMSTXML and WINDSKYXML emptied, INTERVAL set to 1. Then for meters 1 through 12 it blanks the port, boost, min and max speed to report, and direction adjust. It appends the caller's settings and hands the result to StartMain. The differences are small but real. StartFeeds also empties WINDSPEEDSUFFIX and WINDDIRSUFFIX. StartMeters sets TIMEOUTALERT to 10. Each copy therefore leaves some state to whatever the other suite or the environment last left behind.

I'll move this into the Helpers module next to StartMain as one public function. It takes the folder as its first parameter, because each class owns its own _sFolder. The test-specific settings follow as a ParamArray. The baseline becomes the union of both lists: TIMEOUTALERT 10 plus both suffixes emptied. I could make HoleTests call one of the existing private helpers, or copy it a third time, but that is exactly how the drift started. A shared helper that only takes the folder keeps the classes thin. HoleTests can then layer its own hole settings (WCFFB, WCFLR, the HoleA–HoleF keys and so on) on top through its own StartHoles, which calls the shared helper.

Edge cases come from the ordering. Callers rely on their settings landing after the baseline. They override things like WINDSPEEDSUFFIX with "mph", WINDMSTXML with a real path, and TIMEOUTALERT with "1". So StartMain probably applies pairs in order, with later keys winning. I'll keep the caller's settings appended at the end. Merging the lists means FeedTests now also get TIMEOUTALERT 10, and MeterTests now get the suffixes cleared. That should only make them more deterministic, but I need to check that no meter test relied on a leftover suffix and no feed test relied on a different timeout.

Every StartFeeds call in FeedTests and every StartMeters call in MeterTests switches to the shared helper with _sFolder passed first. That includes the call that restarts the form to check the restored maximum speed of "14". Both private helpers are deleted. No new test is needed for the helper itself. The existing feed and meter tests should still pass unchanged in substance, and the new hole tests show the helper works as a base for further layering.